FogController is declared in two source files, but only one of them is marked partial, and both declare the same members: the singleton instance, HasChangeState, the per-quality fog distance fields, an Awake, the fog colour and distance fields, and the list of AreaFogChange zones. The project does not build. FogController should become one consistent class with a single owner for each member, one startup path and one list of active fog zones, so that scenes using area fog work again.

Today this file declares FogController as a plain class. It has its own static instance, HasChangeState, secCharacterLight, the five quality-tier start and end distances, an Awake, and an empty ChangeFogDiatanceSetting. Its Awake makes the last controller to wake the instance. It also asks QualitySettingMgr for the hardware quality only to pass it to that empty method. The other file is already partial and declares much of the same again. It has a different Awake that returns early when HasChangeState is set, runs InitData, sets lit, and claims the instance only when it is still null. It also keeps its own changeList with add, remove and count helpers, next to this file's areaFogChangeList, which drives the stack-like restore when the player leaves a zone.

I will make this file partial and pick one home for each duplicate. Startup, the singleton and the quality distances stay in the other file. The fog colour and distance fields and the zone list stay here, so the other file drops its copies and its changeList helpers. The list logic therefore lives only next to areaFogChangeList. Dropping ChangeFogDiatanceSetting loses nothing, since its body is empty. Any callers elsewhere still need a check, and so do uses of secCharacterLight, which no longer exists after this.

The behaviour shifts in ways I must accept knowingly. The instance now goes to the first controller that wakes, not the last. When HasChangeState is true, no instance is assigned at all. The quality distance defaults now come from the other file, where HighFogEndDistance is 100, not 600. Serialized scene values may override these defaults, but that still needs a look. A test should confirm that the project compiles, that with HasChangeState false the first controller to wake becomes the instance, and that adding and then removing nested AreaFogChange zones restores the first zone's fog and light attributes.